The generated Dexterity proxy classes in this dictionary wrapper carry needless ceremony. Every FireInvokeEvent casts the handler into a one-use local before calling it, and the local has a different name in each file: invokeHandler, _local, typedHander (misspelled) or eventHandlerTypedHandler. The UserProperties getters also build the dictionary in a temporary before assigning it. A few doc comments describe argument-building casts that do not help a caller. I want these wrappers tidied and made consistent across the dictionary files, with no change in behavior, so they are easier to read and review.

Each procedure and function proxy here (DuplicateVendorList, InitializeWindowRibbon, ClearUnusedData, CountRecords, LoadVendorListForBatch, OpenWindowForBatchValidation, PrintReportForComputerChecks, BatchHasHoldVendors, BatchShouldBeValidated, CountHoldVendors, NeedToValidateVendor and the rest) overrides FireInvokeEvent. The base class calls it once for each subscribed handler. Today it casts the Delegate to InvokeEventHandler, stores the result in a local called invokeHandler, and then calls it with this and a new InvokeEventArgs built from args. The function variants also pass returnValue into the event args. The local is used exactly once.

The code works. The trouble is noise and inconsistency. The same two-line shape appears in every proxy of every wrapper file, but the local's name changes from file to file: invokeHandler here, _local, typedHander and eventHandlerTypedHandler elsewhere. The misspelled typedHander draws attention for no reason. The UserProperties getters follow the same pattern, creating the dictionary in _tmp0 or _userProperties and then assigning it to the field. None of these temporaries does anything, so I am folding each into a single expression: cast and invoke in one statement, and assign the new dictionary straight to the field.

I could rename the locals to one agreed name, which would also fix the typo. But that keeps a variable that serves no purpose, and the next time a proxy is generated or hand-edited the names could drift apart again. Inlining removes the thing that varies. I am not switching to DynamicInvoke or an `as` cast. DynamicInvoke gives up static typing and adds reflection cost. An `as` cast would turn handlers of the wrong type into null and fail with NullReferenceException where the explicit cast throws InvalidCastException today. Keeping the explicit cast keeps the failure mode exactly as it is.

Behavior has to stay identical, so I checked the edge cases. C# evaluates the delegate expression before the argument list. The cast therefore still runs, and still throws InvalidCastException, before any InvokeEventArgs is built, just as it does now. A null handler casts to null either way and then fails with NullReferenceException when invoked, so that is unchanged too. Each handler still gets its own fresh InvokeEventArgs, so the per-call snapshot that the comments describe still holds. I am keeping the existing explanatory comments and moving them so they still sit directly above the single call. In InitializeWindowRibbon and CountRecords I am trimming the summaries that talk about casting the in-out fields to FieldReadOnly to build their arguments. What a caller needs to know is that the values are copied back from the argument array afterwards, for RibbonTag and for the counts at indexes 2 and 3, and that part stays.

The same cleanup has to reach the other wrapper files in this dictionary and in MultiBatchManagementDictionary. That covers both FireInvokeEvent overloads and the lazy UserProperties getters, so the generated code looks the same everywhere. I am leaving the Invoke bodies, argument marshalling and delegate declarations alone.

No new test is strictly required, since this is a refactor, but a small test should pin down the contract. It would subscribe a handler to a procedure proxy, invoke it, and assert that the sender is the proxy and that the event args reflect the passed arguments. For a function proxy it would also assert that the return value reaches the handler. A third case would confirm that an incompatible delegate still produces InvalidCastException. UserProperties should return the same non-null instance on repeated reads.